Under Mono, enum fields in the information panel can't be edited. The grid never opens an editor on their drop-down value cell. Bool fields show a check box rather than the text the panel's edit commands expect. Every field's value should be editable as text, with the typed text checked by the field.

Right now GetValueCell is virtual. The base gives a DataGridViewTextBoxCell holding StringValue. BoolInformationField overrides it with a DataGridViewCheckBoxCell holding the raw bool. EnumInformationField overrides it with a DataGridViewComboBoxCell typed to the enum, filled from Enum.GetValues. On Mono the combo-box cell never gets an editor, so enum values can't be changed. The panel's text-cell edit commands also don't fit either special cell. I could try to patch the combo cell for Mono. The simpler fix is to drop both overrides and make GetValueCell non-virtual, so every field gets a text cell and every edit goes through AcceptsStringValue.

This moves all validation onto the string path. Enum SetStringValue must refuse any number or comma-joined names that Enum.Parse reads into something that is no member of the enum. Bool text must be exactly "True" or "False". The now-unused System.Windows.Forms imports in both subclasses can go. Tests should pin down that both field kinds give a text cell holding StringValue. They should also check that a bad enum name or a numeric string is refused.